A few spots in the layout code still carry explicit casts that the compiler doesn't need, which makes those lines harder to read and probably draws redundant-cast warnings from analysis tooling. The wanted outcome is the same code without the noise, with exactly the same behaviour.

In the selection formatting code, the character-colour branch casts the new SolidColorBrush to Brush inside a conditional whose other arm is ShownBrush(ps.Color, Colors.Black). ShownBrush probably already returns Brush. If so, the conditional resolves to Brush on its own, since SolidColorBrush converts implicitly to Brush. The value only goes into ApplyPropertyValue with TextElement.ForegroundProperty, so the brush that gets applied doesn't change.

The same cleanup applies elsewhere. In DrawImageFrame, both arms build a RectangleGeometry, so the cast to Geometry isn't needed before assigning to the Geometry local. In the zoom stepping and guide hit-testing code, there are `(double)` casts on steps and on GuidesX/GuidesY elements. I'll drop those casts and the temporary locals together, but only after checking that those collections really hold doubles. Otherwise removing the cast would change the comparisons against cur ± .001 or the 4 / _zoom tolerance. No test should need to change. A build with no new warnings, plus existing behaviour for zoom steps, guide hits and colour toggling, is the check.